The Rx subscription setup in the transformations view model is cluttered. Each throttled subscription is first stored in a throwaway local with a meaningless name (a1 through a4) and only then added to the disposables collection. This makes a short, uniform block harder to scan and review, and the same pattern turns up in other places, such as the search-tree factory helpers. I want the wiring to read as one statement per subscription, with no change to throttle intervals, scheduling, handlers or disposal.

Right now the setup wires four throttled Rx pipelines. _autoAnalysisSignal at 100 ms calls RunAnalysis(true). _showDependenciesSignal at 150 ms calls ShowAllDependencies. _updateKeysSignal at 50 ms calls UpdateKeyTypes. The merged SelectedItems/SelectedKeys trigger at 250 ms calls DisplayDependencies. Every one of them observes on SynchronizationContext.Current. Each subscription goes into a local a1…a4 and is then passed to _rxDisposables.Add on the next line. The locals are never read again, so they carry no meaning and only double the line count.

I will pass each Subscribe result straight into _rxDisposables.Add. That is a pure inlining. The order of subscription and of adding to the collection stays the same, and SynchronizationContext.Current is still captured at the same point in the constructor. The comments above each group still describe the behaviour correctly, so they stay as they are. I'm keeping the separate model and triggers locals, because they name something useful and splitting the merge expression keeps it readable. Another option would be a fluent helper such as DisposeWith, but that adds API surface for a purely cosmetic gain. Plain inlining is simpler.

The same cleanup applies to the SearchTree factory helpers, which copy address and paths into list1/paths1 before constructing the tree. Moving the ToList calls into the constructor arguments keeps evaluation order, because C# evaluates arguments left to right. So address is still materialised before paths.

No behaviour should change. Any existing tests of the throttled analysis and dependency display should still pass, and disposing the view model should still tear down all four subscriptions.